In the symbol panel, double-clicking a category such as "Food" does not show that category's stock symbols; the list keeps showing what was there before. Going back or forward through the panel's history has the same problem. Users need the list to follow wherever they navigate.

When a slot is opened, the code sets _curSlot and pushes a new SearchStackItem onto _searchStack. It never asks the list to search for that slot. After back or forward, _curSlot is resynced from CurSlot() so the home test and Refresh use the right slot, but the list is still not re-searched. So the panel's notion of where it is and what it displays drift apart. I'll add one small helper that runs _list.ListView.DoSearch with a SearchEntry for _curSlot. It gets called right after the push and right after the back/forward resync, so both paths fill the list from the vocabulary search provider.

I'm not putting the search in _searchStack_StackChanged. I still need to check what that handler already does and whether it fires in cases where a search is unwanted or would run twice. I should also check whether Home goes through the same opening path, so it doesn't end up searching twice.

A test should click Home, select "Food", double-click it, and assert that "apple" shows up and "dog" does not.